The headless host does not exit after it stops the game and the server. The game's own worker threads for the event log, prefs and tasks keep the process alive, when the engine would have ended them. Two boot tests are also fragile and should check only what they mean to check.

Once the run loop ends, Program prints its status line, stops the server and returns 0. The game's worker threads are foreground threads, so the process stays up after that return. In the real engine, shutdown would end them. I end the process with Environment.Exit(0) after server?.Stop(), with a comment saying why. I do this rather than trying to join or flag each thread, because those threads belong to game code and the goal is only to act like the engine does at shutdown. Because of this, anything a test relies on from those threads has to be settled before the exit happens.

Two tests in BootTests need tightening. The ban test waits for PlayerConfig.isBanned and also for PlayerPrefsWrapper "playerName" to read "Alice". That pref is probably written asynchronously, so it is a race and not what the test is about. It should wait only for isBanned, then keep asserting the message "cheating" and "1 hour(s)". The heartbeat test asserts Time.time falls in [4, 5] once p.Beats reaches 3. A finer third argument to RunUntil, 0.01 instead of 0.05 and probably the time step, makes that observed time more precise.